The sequence editor's track context menus no longer build against the current sequence editor control. The hit-test area names they check are gone. Right-clicking a track's left indent should still offer "Disable/Enable this track", and right-clicking an item should still list the item commands.

Today the context menu code switches on hitTestInfo.Area. A hit in HitTestArea.TrackLHSGap adds the "Disable/Enable this track" toggle, which flips Enabled. In the default branch, a hit in HitTestArea.ItemArea adds what GetItemsContextCommands returns. Those members probably no longer exist in the control's HitTestArea, so the file fails to build. I map each old name onto the member that now covers the same region: the indent left of the title becomes TitleAreaIndent, and the item region becomes TrackItem. I am not reshaping the switch, because the menu logic itself is fine and only the names are stale.

The same rename touches other track classes. TrackName becomes TrackTitleArea, and both TimelineBar and TrackTail collapse into TrackBackground. In the class whose keep-value toggle is gated on the tail, the old comment still describes tail hits, and that gate still needs a look. A test should pin down that a right-click in the title indent shows the enable toggle and that a right-click on an item yields the item commands, not the track toggle.